When the trusted list for a territory is processed, a list whose XML signature fails verification still contributes its services whenever the signer certificate matches, because only the signer match decides whether services are collected. Services from such a list should not be added at all: the failure should be reported and the territory should contribute nothing. Separately, a service that lists several certificates ends up as repeated entries that all carry the last certificate's bytes. Each certificate should produce its own entry with its own bytes, so that no certificate is silently lost.

Right now the code calls sign.Verify on the document and, if it returns false, logs the "Neplatný podpis" error. It does not keep the result, though. Further down, the only gate for reading TrustServiceProvider nodes is count_signer. Because Verify can leave signCert filled in even when it fails, count_signer can still come out true, and the provider list of an unverified document is walked and added to a_tsp_list. My fix is to store the verification result in a local sign_valid and require both sign_valid and count_signer before collecting. I am not returning early when the signature is invalid. The existing error reporting and the signer-match error branch should still run, so the caller keeps getting both messages in a_action_result.

The second problem is in the loop over TSPService nodes. One GTspServiceDTO is created per service, but it is filled and added once per certificate. That means a service with two certificates puts the same object reference into the list twice, and both entries show the last certificate's exported bytes. I considered cloning the DTO before each add, but that needs a copy method I would have to write and keep in sync. The simpler option is to create a fresh GTspServiceDTO right after cert_export, before the fields are assigned. SchemeTerritory and TSLLocation are already set after that point, so they are filled for each certificate anyway. I still need to check whether any field is assigned to new_tsp before the certificate loop, such as something derived from ServiceName. If so, the new instance would lose it, and that assignment would have to move inside the loop too.

Tests should cover three cases. First, a list with a matching signer but a failing signature adds nothing to a_tsp_list and still reports the error. Second, a valid list still collects its services. Third, a service carrying two certificates yields two distinct DTO instances, each with its own certificate bytes and with territory and location filled in.